The drawing tables no longer agree on what their seed accessor is called. Each table class now exposes it under its own name, and the shared GetSignature no longer matches them. This code still calls GetSignature on the text style, linetype, layer, view and block tables. It needs to call each table's current accessor so the project builds again, and every table code must still produce the same result as before.

For each table code, this method calls ApplyKey with that table's GetSignature() and a second code from GetObjectTable(). The accessors have since been renamed per table: TextStyles uses ReadHandleSeed, Linetypes and Views use GetHandleSeed, Layers uses GetTableSeed and Blocks uses GetNextHandle. So the old calls probably no longer resolve. The same branching exists in several sibling files that call CombineMask, Scramble or CalcKey, and each of those used its own older accessor names. All of them have to move to the same per-table names, or the build stays broken somewhere else. I am changing only the name of the first argument in each branch. The condition, the table chosen and the second code passed to ApplyKey stay exactly as they are. Each branch pairs tables in a particular way, and I must not reorder or "fix" that pairing while renaming.

The RegisteredApps branch above TextStyleCode is outside this edit. Its accessor still needs a look, since the sibling files now call GetDocumentHandle on that table. I could add a GetSignature alias on each table class instead, but that keeps two names for the same thing, and the other callers have already moved to the per-table names. A test should fix, for each table code, that the result matches what the method returned before the rename. It should also check that a code matching none of the branches still returns the untouched initial result.